Paragraphs set to justify alignment are not actually justified when a slide is rendered: their wrapped lines stop short of the text frame's right edge. Full lines should stretch to the edge, while the paragraph's last line keeps its natural width. This matters so that justified slide text looks right.

The rendering tests already cover wrapping through helpers like Text, Slide and Ink, and the renderer takes a paragraph's Alignment value. Only one file changes here, and it is this test file, so what I add is a test that pins down justification as rendered output. I make no claim about how SlideRenderer treats "justify" today; that still needs a look. I build a frame at 100 with the text "aa bb cccccccccccc", so the long word is pushed to its own line. The first line, "aa bb", should then be spread so its ink reaches the frame's right edge at x = 110. The last line is not stretched.

I render at 200 and check that Ink(bitmap).Right falls in 104 to 110. The range allows for antialiasing and glyph side bearings, and the upper bound catches ink spilling past the frame. A left-aligned "aa bb" would probably end well short of 104, and so would a justified paragraph whose lines are never spread.